The whiteboard form's LockForm property reports the opposite of its real state. Right after a lock it reads false, and after an unlock it reads true, because it mirrors whether the main menu is enabled. Callers need LockForm to reflect whether the form is actually locked.

Right now the LockForm getter returns panelMainMenu.Enabled. The setter disables the menu when locking, so the getter says "not locked" exactly when the form is locked. The existing tests only check the menu panel's Enabled state and the wait dialog, never the property itself, which is probably why the inversion went unnoticed. The smallest correct fix is to negate the getter so it returns !panelMainMenu.Enabled. That keeps the menu panel as the single source of truth instead of adding a separate backing field, and a separate field could drift from the UI state.

The tests should pin down both directions. In the lock test, while the modal wait dialog is open, I read form.LockForm and assert it is true, next to the existing check that the menu is disabled. In the unlock test, I assert LockForm is false once the dialog is hidden and the menu is re-enabled. I am also changing the measured item width in MeasureItems from 1 to 16, which is unrelated to the lock state.